Importing grid-trading parameters breaks on bad rows. If a row's security code cannot be mapped to a quote code, or its grid value text is not a number when the grid type is not AP, the import fails with an exception instead of flagging that row. Such rows should get a readable remark on the row and be skipped so the rest of the import continues. Separately, a negative per-trade quantity currently passes validation, though the message says it must be greater than 0.

In the import path, each row's TradeCode and ExchangeType go through MarketExchangeTypeHelper.StockInfoToQuoteCode. The result is used straight away as QuoteCode.MarketCode inside the SupportedMarket lookup. For a code the helper does not recognise, that result is probably null, and the lookup throws. Further on, SetStockValue(info) calls double.Parse(info.GridValue) whenever GridValueType is not AP, and a malformed value throws out of the import. I want both cases caught early in the caller: set info.Remark to a message saying the code is not recognised or the grid parameter format is wrong, then return before SetStockValue(info) runs. The parse check belongs just before SetStockValue(info) runs, and it must skip AP, because that branch never parses GridValue. I keep double.Parse inside SetStockValue rather than switching it to TryParse. If it failed quietly there, I would need a fallback value, and a default grid width is worse than a clear remark on the row. I also update its comment to say the caller has already checked the value.

In validation, the OrderAmountValue check only rejects exactly 0, while the message says "单次交易数量必须大于0". I change it to reject any value of 0 or below so the check matches the text. Tests should cover an unknown code, which should set the remark without throwing. They should also cover a non-numeric GridValue under a non-AP type, which should set the remark, and the same text under AP, which should not. Finally, negative and zero quantities should both fail validation.